Changing the action id on this admin business object notifies listeners under the name "Action", not the property they bind to. Bound views and anything keyed on the property name never refresh. The notification should carry the right property name so the UI updates.

The class keeps one static PropertyChangedEventArgs per property, and each string should match the property it announces. For _actionIdTextPropertyChangedEventArgs the string is "Action". The field name points to a property called ActionId, so this is probably a mismatch. A WPF or WinForms binding, or any handler that compares e.PropertyName, ignores the event. The value changes but nothing on screen follows. The "Text" in the field name is unclear, so I leave the field name alone and only correct the string to "ActionId". I will still confirm against the property declaration, including its exact casing.

I could switch to nameof, but the rest of the file uses string literals. For now I keep the fix small and the same as its neighbours. Sibling classes have the same kind of slip: "Url" for Uri, "CanAccessVpn" for DenyVpnAccess, "Slot" for SlotID, and the Id/ID casing. I correct those in the same pass.

A test should set ActionId and assert that PropertyChanged fires with PropertyName "ActionId". A broader reflection test would be better: check that every static PropertyChangedEventArgs in these types names a property the type really has.